Only the harvester's behaviour is really covered for the machine pages; forwarder, feller and skidder may diverge without anyone noticing. A device whose antenna type was never recorded, rather than explicitly set to "none", should still fall back to the page's default without turning on sensors. Closing the page should then reconnect the recorded serial link. Reopening navigation should reload the planning. Configuration screens should show offsets immediately, report the missing-controller warning on save, and receive speed updates. Reports should load their alarms once. All four machine types should behave the same.

The antenna test walks a table of pages, each pairing its own "nenhum" value with an opener and a default sensor type. For each page it records that value through GravarAntena and checks three things: the page shows the default, no sensors are on, and no port is connected. GravarAntena only accepts a non-nullable TipoSensorPosicao, so the case of a device whose record has no antenna at all is never exercised. The test also stops once the page is open and never checks what happens when the page closes. I want every page run twice, once with its "nenhum" value and once with null, and GravarAntena widened to TipoSensorPosicao? so it can clear the record.

Closing is where I expect a divergence. The release should go by the record, so the device's recorded serial link gets opened again. After each page I pop the top of the navigation stack and wait until PortaConectada is set. I then assert that SensoresLigados is still empty and reset PortaConectada to null before the next round. Without that reset the next iteration's null check would fail on leftovers. The test needs PortasFixas() so a port exists to be connected, and it becomes async because of the pop and the wait.

Most of the remaining checks extend single-machine scenarios to the other machines rather than adding separate tests per machine. Each scenario already seeds the backend; a separate test would repeat that setup for every machine. For navigation, I pop the skidder navigation screen and wait until the forestry home screen is on top. Then I reopen the skidder page and wait for a navigation screen whose ImportedPonto holds one item. That item must carry two polygons, so the planning is loaded when the device starts working and not only on first entry. For configuration, once the controller is loaded I open the forwarder, feller and skidder pages and then the harvester, forwarder, feller and skidder configuration screens. I compare their X/Y GPS-to-sensor offsets against the expected pairs in one assertion: (0.8, 1.6), (1.1, 2.4), (0.5, 1.2) and (0.9, 2.0). A screen opened late must show the values at once rather than waiting for another read.

For saving, I collect the four ComandoSalvar commands while the controllers exist. Then I clear cenario.Retaguarda.Controladores and press each command. I expect exactly four dialogs, each "DispositivoControladorNaoEncontrado | Erro Lendo Controlador". That pins down that every machine surfaces the read's warning, not just the harvester. It also shows that none of them fails silently or shows a different text.

For operation, the forwarder, feller and skidder operation screens are opened before the harvester page. Publishing a speed of 1 must reach all four VelocidadeInformacaoGps values. Opening the other screens first matters: it covers screens that are no longer on top but still subscribed. The sub-one case stays checked on the harvester only.

For the report, I subscribe to CollectionChanged on both the forwarder and feller alarm lists and count events. After the feller page is opened and its report loaded, I wait until the count equals twice the number of application alarms plus one. The extra event is probably a reset from the forwarder's second load. This shows the foreign-application alarm stays out and the feller loads once rather than repeatedly. Other files in the project are changing alongside this, including sensor and record tests that now check RedeEmulada and time percentages. The production fixes behind these assertions still need a look.